Some members that only report state on the dispatcher and connection contexts, such as the tick count and the socket descriptor, are still called like methods. Elsewhere in the codebase these are being turned into properties, so this file no longer matches. The FastCGI worker also answers a failed backend call with a generic error response, when a gateway-failure response would describe the problem more accurately to clients.

Today GetOfflinePage reads Dispatcher.Ticks() to decide whether at least 1000 ticks have passed before it reloads the offline page from disk. The worker start throttle also calls Dispatcher.Ticks() to compare against lastStartTicks, using the 300L window and the cap of 64 active workers. In the FastCGI worker's catch block, item.Context.Descriptor() is checked for a value greater than zero before HttpHeaders.ErrorResponse is sent over SocketNative.SendArray. Related files are converting Descriptor, LocalPort, LocalAddress, RemoteAddress and Stopped from methods into properties, and Ticks is probably being converted the same way, so the call sites here have to drop the parentheses or they will not compile. That is purely syntactic. The thresholds, the comparisons and the locking around offlinePage stay as they are.

The catch block wraps a failure talking to the FastCGI backend, and the proxy is acting as a gateway there. A bad-gateway response fits that case better than a generic error, so I'll send HttpHeaders.BadGatewayResponse. I still need to confirm it exists as a byte[] field. Other FastCGI paths are moving to CannedResponses.ServerErrorResponse(), so that choice is deliberate for those paths, and I'm leaving them alone. A test should force an exception in Worker.RealProcess with a live descriptor and check that a 502 status line goes out before the connection closes. It should also check that nothing is written when the descriptor is zero or less.